When the submarine collides with a mine or with another vessel, three explosion effects spawn, but only the first one is ever cleaned up. The other two stay in the scene for the rest of the session. Each collision leaves two more leftover explosion objects behind, and over a long game they pile up. That clutters the hierarchy, can keep effects visible that should be gone, and wastes resources. All three explosion effects from a collision should disappear on the same delay as the first one, for every kind of collision the submarine handles.

In SubmarineCollisionWithMines, each collision branch does the same things. It starts the ResetTime coroutine, sends MineHitCollision to the Broadcaster, asks the SoundManager to play the blast sound, and destroys the collided object. It also schedules `Destroy(explosionInstantiate_1,5)`. Nothing schedules destruction for explosionInstantiate_2 or explosionInstantiate_3. The comment in the first branch says this outright: only the first explosion is timed, and the other two remain in the scene. The same pattern repeats in the branches for NavyShip, RescueBoat, WoodenBoat and Yacht, and in the one before them. This looks like an oversight carried through every branch rather than a deliberate choice.

The fix that matches the existing code is to give the second and third instances the same five-second delayed Destroy that the first one already gets. I could loop over an array or pull the shared tail of each branch into a helper, and that would remove a lot of duplication. But it would reshape every branch and change how the instantiation variables are held, which is more than this bug needs. Adding the two calls next to the existing one keeps all three effects on the same lifetime and leaves the rest of each branch untouched. I also need to rewrite the misleading comment so it says all three explosions are removed after 5 s.

Edge cases are few. Destroy with a delay is safe to schedule even if the object is already gone by the time it runs. The three instances are created together, so the same delay is right for each. I need to check that every branch actually assigns all three variables before these calls. If one branch only spawned a single explosion, passing a null or stale reference would be a problem. The duplicated structure suggests they all spawn three, but I should confirm it while editing. Also, the collided object is destroyed immediately. That is unrelated to the explosions and stays as it is.

A test should trigger a collision for at least one tag, step past five seconds, and assert that none of the three explosion clones remain in the scene. Before the fix, two would still be found. Ideally it would cover more than one branch, since each branch carries its own copy of the cleanup and could regress independently.